The sidecar window and the preview export window each build their own copy of the "In a folder I choose" row. Each copy has a text box, a "Choose folder…" button that stays disabled until the second choice is picked, and a folder dialog. The two copies differ only in their accessible name and dialog title. Keep one shared version so both windows stay the same and a fix only needs making once.

Right now SidecarWindow builds a DockPanel with a right-docked "Choose folder…" button, disabled at first. It sets the accessible name on the folder text box and adds the row to the form. When place.SelectionChanged fires, it turns both the button and the text box on or off depending on whether SelectedIndex is 1. Clicking the button opens an OpenFolderDialog owned by `this` and writes FolderName back into the box. PreviewExportWindow repeats the same block and changes only two strings. ToolUi already holds shared form pieces such as Label and Note, so a static helper there that takes the panel, combo box, text box, accessible name and dialog title fits the existing pattern. It also lets both windows drop their Microsoft.Win32 import.

A static helper has no `this`, so the dialog owner comes from Window.GetWindow(panel) instead. The button can only be clicked once the form is on screen, so that should resolve to the same window. The helper must add the row at the same point in the form, right after `place` and before keepExtension, so the layout and tab order stay as they are. A test should check that the button and text box start disabled, turn on only when index 1 is selected, and that the accessible name passed in reaches the text box.